Audit-log (Bitacora) entries written by CapturaPoliza when a policy header or date is edited use a movement type for edits that is inconsistent with the rest of the system. Other controllers and models use Modificacion, Edicion, MODIFICAR, Nuevo or Eliminar. Edits should be recorded under one consistent edit type, so the log can be filtered and reported uniformly.

In this controller, both the policy-header update and the policy-date change build a Bitacora for the "CapturaPoliza" catalog with EnumTipoMovimiento.Modificacion. Elsewhere the same concept goes by Edicion, MODIFICAR or Modificacion. Creates and deletes use Nuevo and Eliminar. The EnumTipoMovimiento in the infrastructure core is being settled on Alta, Baja and Cambio. Every edit-type log should say Cambio, so in both places here I pass EnumTipoMovimiento.Cambio instead of Modificacion. Catalog name, description text and the GrabarBitacora call stay as they are.

I could leave the old members in place as aliases, but then the inconsistency would remain. Switching every call site is cleaner, and it means touching the other controllers and models that log changes, inserts and deletes. I also need to search the project for any leftover Modificacion, Edicion, MODIFICAR, Nuevo or Eliminar so nothing breaks the build. Any reports or queries that filter stored entries by the old value probably need a look too. A test should confirm that editing a policy header and changing a policy date each write a Bitacora entry whose TipoMovimiento is Cambio.